In the contract reminder mail code, the RecordatorioLogica instance is held in a two-letter variable, `rl`, that says nothing about what it is. The sibling locals such as mailLogica and configuracionCorreoLogica are named after their types. Readers have to scroll back to learn what `rl` holds. The variable should get a descriptive name so the method reads consistently. Behaviour must not change.

Inside the block that builds the reminder email, I create MailLogica, ConfiguracionCorreoLogica and RecordatorioLogica objects. The first two are named after their types, but the last is called `rl`. It is read in the foreach over listaNContrato, where each row's background colour comes from its BgColor property. The short name is the only problem. It doesn't change what runs, but it makes that colour lookup harder to follow. The neighbouring classes are getting the same kind of cleanup, with names brought into line with the types they hold.

I'll rename it to recordatorioLogica, which matches the mailLogica / configuracionCorreoLogica pattern, and update the BgColor read in the loop. I also need to check the rest of the method for any later use of `rl` that the rename has to cover. This is a local variable, so no other file depends on it. A test would only need to confirm that the generated row colour and mail content are unchanged.